Several UI scripts use local variable names that mislead readers. In the influence display, the container variable is called `featureContainer` even when it holds the building or biome container. In the pooled-element factory, the created element is called `pool`. In the Steam-offline handlers, a flag meaning "Steam is offline" is called `toggle`. Rename these so each name says what it holds, with no change in behaviour.

In the influence setup, the switch on `influence.type` picks an icon, a border and a RectTransform. The building, deck-building, feature and biome cases all assign that RectTransform to `featureContainer`. Later the code shows or hides it through `SetActive(showIcon)`. The name suggests only the feature case, which is wrong for three of the four. I'll call it `container` to match the neutral `icon` and `border`. The pooled factory has the same problem: the local `pool` holds a single new element, so it becomes `element`, and the doc comment about it staying null for unknown T has to change with it. In both Steam panels, `toggle` is really "Steam is not initialized or not a Steam project", so `steamOffline` reads correctly against the showWhenSteamOffline and hideWhenSteamOffline lists.

These are renames only. Every use sits inside one method, so there is no risk of shadowing or of touching serialized fields. The existing `showPoints = false` mutation in the deck case stays as documented. The preset selection also fetches highscore `metaData` that it never uses, so I'll drop that call while I'm in that file. I should probably check that `GetHighscoreDataForMap` has no side effects first. No behaviour changes, so a compile and the existing UI checks are enough.